The race view model's method for adding a live timeline record is named AddRaceTorteRexlineRecordLiveViewModel. The name is garbled and does not match the RaceTimelineRecordLiveViewModel type it handles. It should read as a timeline-record method, so callers and the filter documentation are clear and easy to search.

In RaceViewModel, AddRaceTorteRexlineRecordLiveViewModel appends to _raceTimelineRecordLiveViewModels. Many places call it: the light/lane start-trigger handler here, flag records, race start, false start, projected-lap markers, passing records in RaceEntryLiveViewModel, and the unknown-driver path. The word "TorteRex" sits where "Timeline" belongs, and it is unclear why. Everything around it, including the type, the list field and the local variable names, already says "Timeline". The fix is a plain rename to AddRaceTimelineRecordLiveViewModel.

The method is public, and RaceEntryLiveViewModel calls it through _raceViewModel, so every call site across the partial class files has to change together. The doc comment on the filtered-view rebuild names the method as the place whose checks must match, so that comment needs the new name too. I don't add a forwarding alias under the old name, because keeping it would keep the confusion.

Behavior stays the same. The check is that the build succeeds and that a text search finds no "TorteRexline" left, including in XAML or tests, which I still need to look at. Existing timeline tests should pass unchanged.